Several unrelated behaviours in the demo page borrow the values of `EdgeWatchFrames` and `PopupBottomAllowance`, two constants whose names describe edge watching and popup layout. Affected are the startup cleanup of old `ui_*` session folders, the waits before opening a live board or forwarding a live link, and the undo/redo loops in the edit check. Retuning either constant for its real purpose would silently change how many folders survive, how long waits last, and how many undo steps run. Each of these sites should have its own fixed value: 10 where a count is meant and 30 seconds where a wait is meant.

On startup with a `ui_` tag, the cleanup sorts the `ui_*` directories in descending order. It keeps the two newest plus up to `EdgeWatchFrames` folders whose names end in `.jpg`, and deletes the rest. The board-opening path polls every 100 ms while `sw.Elapsed.TotalSeconds < PopupBottomAllowance` and `RbfxReady` is false or `_restoring` is true. After navigating to `//demo`, the live-link path waits the same way for `Instance`. In the other partial file, both the undo and redo loops run `EdgeWatchFrames` times. The log there talks about "10 回" undos and an "11 回目" refusal, so the undo count is clearly meant to be 10, and `EdgeWatchFrames` is probably 10 today. None of these uses has anything to do with edge frames or popup bottoms, so the coupling exists only because the numbers happen to line up.

I'll write 10 and 30 directly at each site and update the comments to state those numbers, so the comments no longer point at the borrowed constants. I considered defining new purpose-named constants instead. But each value is used in one or two tightly local places, and the comments next to them already explain the meaning, so a literal next to its comment reads fine. What matters is cutting the link, and this does that without touching the real users of the two constants. After the change, nothing in these spots should refer to either name.

Behaviour stays as it is now only if the constants currently hold 10 and 30. I still need to check their values, because if they differ, this change also changes the timing or retention, and I want to know that up front. The keep set still overlaps correctly: `Take(2)` and the `.jpg` filter can pick the same folder, and `ToHashSet` removes the duplicate. Tests should pin down four things. Cleanup keeps exactly the two newest folders plus at most ten `.jpg`-suffixed ones. Both wait loops give up after 30 seconds; afterwards the board path still opens the page, while the live-link path drops the link if `Instance` is still null. The undo and redo loops each make ten `MoveEditAsync` calls, so the eleventh-call refusal message stays meaningful.